Converting a verse-per-line file to Zefania loses or misplaces content. The line right after a block of captions, remarks, cross-references or prologs is used up while the block is collected. It is never handled as a line of its own, so a remark or cross-reference that starts there is dropped. Prologs also attach to the second verse after them, not the first. The Bible name taken from a "title" info line keeps a leading space. The tags added after the verses can also miss content still buffered in the output. I want every line processed, each annotation on the right verse, and a clean title.

In the second pass over the VPL file, each of the CAPTION, REMARK, XREF and PROLOG branches has a do/while that keeps calling sr.ReadLine() while the line carries its tag. It stops on the first line without the tag, and that line is lost. The outer while loop then reads the next line from the reader, so the line that ended the block never goes through the loop body. If it is a verse, it never becomes LastLine. If it starts another remark or cross-reference block, that block is skipped. Prologs are worse: after the loop they call sr.ReadLine() once more and split that line. The comment admits this sends them to the second line after the block, which does not match how captions behave.

The cleanest fix is a one-line pushback. I declare a Pending string next to the other locals. The outer loop takes Pending when it is set and otherwise reads from sr, and Pending is cleared at the top of each pass. Each of the four collecting loops stores the terminating intLine in Pending. I could instead copy the verse handling into each branch, but that would repeat the logic four times and still miss a tag block that follows another one. With the pushback, the line simply runs through the normal path. For prologs I drop the extra ReadLine, so they split the terminating line the same way captions do. At end of file intLine is null, so Pending is null, but the collecting loop calls intLine.IndexOf on that null line before the outer loop can end. I still need to check that LastLine is assigned in the normal path, so the pushed-back verse becomes LastLine for later remarks and cross-references.

Two smaller things. The info-file handler removes the parameter name with Replace, which leaves the leading space on specTag. SetDublinCore already trims it, but the biblename attribute does not, so I trim it there too. Before CommonAssoZef(Path2VplFile) runs, srl has probably not written everything to disk yet. CommonAssoZef likely reads that same file, so I flush srl first and close it afterwards as before.

Tests should check the following. A caption is followed by a verse line, and that verse still exists. A remark or cross-reference block placed right after another tag block is kept. A prolog lands on the first verse after it. A file that ends inside a tag block still finishes. The biblename from "title X" equals "X" with no leading space, which the conversion tests already assert for the OSIS and unbound paths.